For modes other than the first, getCollateraldetails should take each account's write-off date from its credit request. Its "Exit" filter should decide exits by termination. Reports in those modes currently risk a wrong write-off date or wrongly listed exits.

The getCollateraldetails tests cover the error path but not the non-default modes. I need to confirm in the query code where mode 2 reads its write-off date from and what the "Exit" filter tests against. My working assumption is that the write-off date should come from the credit request row, and that "Exit" should match only accounts that have a termination. I will fix that in the query and keep mode 1 unchanged.

A test against the mcCollateral fixture should pin down three things. First, mode 2 with "All" returns exactly one row. That row has "CAH_CUSTOMER REFNO" AC1, Abwriteoffdate 2 March 2024 and "Premium Payable Method " of "Upfront pay". The trailing space in that column name is part of what the report emits, so the test should use it exactly. Second, mode 2 with "Exit" returns no rows, because the fixture account is probably not terminated. Third, mode 1 with "Live" and the extra argument 1 still returns a single row, which guards against a regression in mode 1. The fixture data may need to change to hold a credit-request write-off date.